In the stats/history window, the branch that builds per-player colours always creates exactly four colours and indexes names by value count. When the number of values differs from four, or the party has fewer members, it overruns arrays or asks for missing players. The colours and names should follow the actual number of values and only cover real party members.

Right now `isto_window.colors` is always a four-element array of `p.player_color(0..3)`. Meanwhile `data_name` is sized to `stats_window.istol.Length`, and the loop runs over `colors.Length`. If `istol` has fewer than four entries, writing `data_name[j]` overruns. If the party has fewer than four actors, `player_name(j)` and `player_color(j)` are probably asked about members that don't exist. The old comment admits this dependency instead of removing it. I'll size both arrays from `istol.Length` so they always match the data. Inside the loop I'll fill an entry only when `Globals.game_party.actors.Count > j`. Clamping the array length to the party size would also work, but it would break the index alignment with `istol` that the drawing code probably relies on.

The catch is that slots past the party size keep default values: a default `Color` and a null name. Whatever renders `isto_window` still needs a check that it tolerates null names. Tests should cover `istol` lengths below, equal to, and above four against parties smaller than the value count, confirming nothing throws and filled slots match the right player.